Two Contact-Id message builders in the service format a constant zero field with a stray unsigned cast that neither they nor the neighbouring constants need. The code should read consistently while producing exactly the same message text, so any later edits stay easy to compare.

Both Contact-Id builders start the same way. They append "5", then the constant zero formatted with "{0:00}" to get two digits, then the constant 1, then " 18", which the comment says is always Contact-Id. The zero is cast to uint, but the 1 beside it is passed as a plain int. The cast changes nothing: an int zero and a uint zero both format as "00" under that format string. It just makes a reader wonder whether some unsigned behaviour matters here. I drop the cast in both places rather than adding one to the 1, because the field is a fixed literal and int is the natural type.

I make the edit in both builders so they stay identical, including the one for source-level events. A test should pin that each builder's output still begins with "5001 18", followed by the six-digit object number in the first builder.